The test host has no way to cope with message boxes. When the plugin shows a modal message during a test, nothing answers it, so the run hangs, and tests cannot check whether a message appeared. Tests for cancelled prompts, presets removed from the catalogue, and emptied presets need a host that dismisses such boxes and counts them.

The Host base class builds a temp folder, copies the catalogue and turnouts.json into it, opens the document through HostSession, and in Dispose quits the session and deletes the folder. Nothing in it deals with modal dialogs. The new tests exercise paths where the plugin probably reports something with a message box, for example a preset that is no longer in the catalogue, or an emptied preset being saved. A modal box blocks the test thread until someone clicks it.

I'll hook Application.Idle in the constructor. It fires while a modal loop is pumping, so the handler can find a visible modal form among Application.OpenForms and click its first button. It has to skip CreateTable and EditTable, because the tests drive those forms themselves. A protected Messages counter lets a test assert how many boxes came up. I keep the delegate in a field so Dispose can unhook it before quitting. Otherwise the handler would outlive the test and act on later hosts. Tests should check that the box is answered and counted.